Three editing actions in the report designer behave wrongly around undo. Formatting a cell from the toolbar (bold, alignment, colours) is recorded nowhere, so Undo and Redo cannot take it back or replay it. Renaming a section in its property panel is not recorded either. Asking a cell to delete a field that actually belongs to a different cell should leave everything untouched, with no undo step. I want each action fixed and covered by a designer test, so undo behaves as users expect and a stray delete cannot corrupt another cell.

Today the toolbar format handlers in RDControl (text format, colour, horizontal and vertical alignment) change the selection's format and then call RDReportCommon.OnElementChanged with Nothing as the command. Nothing reaches the undo list, so Undo either skips the format change or undoes something older. The name handlers in RDPropertyRDbElement do the same when the panel text differs from the element's name. Giving these calls real commands is straightforward, but two things get in the way. First, RDCommandObject invokes its undo and redo methods with BindingFlags.DeclaredOnly. A set_Name that a block only inherits from RDbElement would not be found. I need to drop DeclaredOnly rather than redeclare the name setter on every element type. Second, after an undo the panel's txtName still holds the new text. Leaving the box would then push that stale name back in. The property container has to refresh txtName from the element when it updates the view, and only when the box is editable.

For formats I want the old state captured before the change and the command built afterwards from that snapshot plus the format's UndoString. Undo then means putting each cell's saved format back, keyed by Guid. A small SetFormats on RDBlock, resolving each key through RDReportCommon.Elements, handles that. Recording a toggle as an inverse operation would be harder to get right for multi-cell selections.

DeleteField in RDCell assumes the component is one of its own. Called on the wrong cell, it goes on to clone the field when iRedraw is set, and probably to record a step and unregister it. A guard that exits early when pComponents has no entry for the component's Guid keeps the other cell intact and records nothing.

The tests should pin each behaviour down from the outside. For the field case, I take the field at index 1 of cell (2,3) and ask cell (2,4) to delete it. After settling, the undo list must be empty, the field's parent must still be cell (2,3), and the field's Guid must still be in RDReportCommon.Elements. For formats, I pick cell (2,2) and click bold and then align-right. The newest entry must be "Horizontal Alignment" and the one before it "not bold". The first Undo restores the original alignment and keeps the bold weight. The second Undo returns the weight to normal. Two Redos bring back right alignment and bold together. This proves the steps are separate and ordered.

For the rename, I insert a section, pick the second block, and set its position box to 1. The test's own comment notes that a section moved by its position box can then be renamed in the panel. I type "Intro" and press Enter. Undo must restore the old name on the block and also in the panel's text box, since that box is what would otherwise write the stale value back. Redo must give "Intro" again.